The calibration settings controls do the same job but name it differently. Some save with ApplySettings, some with SaveSettings, and the parameter-update control uses SaveParameterSettings and LoadParameterSettings. The calls they make into the settings factory, the stores and the localized-string lookup also go by opaque or inconsistent names such as A(), GetInstence, WriteSetting and ApplyTString. This makes the controls hard to read and hard to drive the same way from a parent form. I want one naming scheme across all of them, SaveSettings and LoadSettings in particular, with no change in behaviour.

Today ReportRateSetting builds its ReportRateStore from SettingsFactory.A() and saves through a method called ApplySettings. That method wraps the checkbox state and the value from ntbReportRateValue in a ReportRateSettings and passes it to store.A. LoadSettings calls the parameterless store.A() and then reads store.a() and store.B(). Two methods named A do opposite things here, one writing and one reading, so the code is hard to follow. Some sibling controls already use SaveSettings and LoadSettings but call GetInstence, WriteSetting, ReadSetting and ApplyTString. The parameter-update control has its own pair of method names. The cause is just naming drift across the controls.

I am settling on one vocabulary for every control. The factory call becomes LoadTmpFilePath, the store write becomes Apply and the store read becomes Execute. String lookup becomes LocalizedStrings.GetString, and the public entry points become SaveSettings and LoadSettings. I considered adding wrapper methods that forward to the old names. That would leave two names for each operation and keep the confusion I want to remove, so I am renaming at the source and updating every caller. The comment on ReportRateSetting names ApplySettings and needs the new name too. The nested enum NumericTextBox.cn becomes NumericMode where the designer code uses it.

Everything else stays put. The int cast of the numeric box value, the localization keys and the order of store read then control update are unchanged. In ReportRateSetting I leave store.a() and store.B() as they are. In the designer code the call ntbReportRateValue.B(120L) becomes A(120L). I need to check that the A(long) overload on NumericTextBox has the same effect B had, because a wrong overload here would quietly change the initial value. Callers that still invoke ApplySettings, SaveParameterSettings or LoadParameterSettings, probably the parent form and the ISettingControl interface, have to move with this. Otherwise the build breaks.

A test should load known values into each store and check the control shows them after LoadSettings. It should then change the controls, call SaveSettings and check that the stored payload matches. For the parameter control, it should also check that a path not ending in ".xmls" still clears the checkbox.